The game-over panel's promo buttons (free gift, earn diamonds, share, unlock character) have no automated coverage, so their rotation order, countdowns and rewards can regress unnoticed. Tests should be able to play a run to game over cheaply and ask which promo is showing. Text such as countdowns must come out the same on every machine, so the game and its tests should run as English when no language is set.

The shared test base class starts a fresh process, points persistent data at a temp folder and clears PlayerPrefs. It has no way to finish a run or to inspect the game-over panel. New promo tests need to do both many times: press Play, tap once to start, optionally grant points through GameController.Instance.GivePoints, then wait for the fall and the panel. I'll put that sequence in one helper with an optional points argument. The points matter because the promo chosen probably depends on the score. A second helper will report which promo button is on screen. It looks for Buttons whose names are among EarnDiamonds, PromoShare, FreeGift and UnlockCharacter and returns null when there is none, since some game-overs show no promo.

Text assertions on the gift countdown and "+75 DIAMONDS" depend on culture-sensitive formatting. On a machine with no UI language, the invariant culture can format differently. So the constructor sets CurrentUICulture to en-US. Program.Main gets a matching fallback, applied only when the culture name is empty, so real locales stay as they are. Tests should pin the promo order over consecutive runs, the currency and score conditions, and the reward amounts.